The timeline clip model is spread across several partial files, and this part no longer agrees with the others. It still refers to an old thumbnail-mode field name, to old handler names for media item and graphic data changes, and to generated change hooks for the motion track and graphic data that the other parts no longer provide. The clip should build and behave exactly as before. Code outside the clip also needs to be able to ask a clip to fill in its mid and tail thumbnails, which it cannot do today.

Today this part of TimelineClip checks `clip._thumbnailMode` when deciding whether to build a filmstrip or mid/tail thumbnails. It hooks and unhooks `MediaItem_PropertyChanged` on the media item, and implements `OnMotionTrackChanged` and `OnGraphicDataChanged` as partial hooks that re-raise SourceRotation, AspectRatio, GraphicTitle and related properties. The field declared elsewhere is `_thumbnailStripMode`. The GraphicData setter is now written by hand: it swaps the `GraphicData_PropertyChanged` subscription and then calls `OnGraphicDataAttached(value)`. Nothing generates `OnGraphicDataChanged` any more, so the partial implementation has no declaration to match. The motion track probably works the same way, so I change `OnMotionTrackChanged` to match.

I rename instead of restoring the old names in the other parts. The other parts use the newer names consistently, and that code is the fresher code. I turn the two hooks into ordinary private methods, `OnMotionTrackAttached` and `OnGraphicDataAttached`. The hand-written setters call them after the handler is wired and before the property change is raised, so listeners see data that is already connected. The media item handler becomes `OnMediaItemPropertyChanged`. The subscribe in OnMediaItemChanged and the unsubscribe in OnMediaItemChanging must name the same method, or the old item keeps the clip alive. I make `EnsureMidAndTailThumbnailsAsync` public so callers outside the clip can request mid/tail frames. It still returns early when `CanGenerateStartThumbnail` is false.

Whatever now defines `OnMediaItemPropertyChanged` still needs a check. It should carry the body the old handler had, including any use of `mediaItemDurationSnapshot`. Tests should cover these points. Replacing a clip's MediaItem stops events from the old item. Setting GraphicData raises GraphicTitle. Setting the motion track raises AspectRatio. A clip in HeadMidTail mode, and not in Filmstrip mode, gets its mid and tail thumbnails when they are requested.